The shorter UndoOperation overloads (one reporting only success, one also giving the UndoError) and the private helper that reverses an operation's THRESHOLD_OPERATIONS movements are defined in this part of OperationUndo, but they probably belong with the full undo logic in another part of the class. They should each have a single definition there. The header of this part should describe only what it actually holds: the reversibility checks, reading the operation, and recording and marking the undo. Callers of the short overloads and the threshold reversal must behave exactly as they do today.

This part of the partial OperationUndo class has two convenience overloads. The first, UndoOperation(Input, UndoFromGUI, out VoucherList, Trx, VoucherIdLps = 0), discards both the error and the undo operation id and forwards VoucherIdLps by name to the full overload. The second takes out UndoError but no VoucherIdLps, so the full overload's own default applies. The part also has the private UndoThresholdOperation. When THRESHOLD_OPERATIONS exists, it copies the original operation's rows to the undo operation with TO_AMOUNT negated. On an exception it logs and returns false. The header comment claims these overloads as part of this file.

Parts of this class are being merged together, as the note about joining from 005 OperationUndo.cs suggests. These members probably now also exist in the part that holds the full UndoOperation, where the threshold reversal is called from. A partial class cannot declare the same signature twice. Keeping both copies breaks the build, and even if it compiled, two copies would drift apart. So I delete them here and keep them next to the full overload.

I could instead keep these copies and delete the others. That would leave the private threshold helper far from its only caller and split the overload set across files, so I keep the ones beside the full implementation. Before deleting, I still need to check that the remaining copies really match these. The VoucherIdLps pass-through in the first overload must be there. The second overload must not pass VoucherIdLps, so the default still applies. The threshold query must keep the OBJECT_ID guard, so databases without THRESHOLD_OPERATIONS don't fail. It must also keep the negated amount and the false-on-exception result. If any of these differ, undo behaviour changes silently. I also need to confirm a copy exists at all. If it doesn't, every caller of the short overloads and the private helper's call site stop compiling, and then the right fix is to move the code rather than drop it.

Nothing else in this part should change. The reversibility checks, DB_UpdateMaxDevolution, and the card-session movement check stay as they are. Only the header comment needs trimming so it no longer mentions the overloads. Callers elsewhere in the project use the short overloads by signature, so they need no edits as long as the signatures stay identical.

A test should first pin down that the class compiles with one definition of each member. After that, an undo of an operation that has threshold movements should leave, for the undo operation id, rows with the same accounts and opposite amounts. The same undo against a database without the table should still succeed. The error-reporting overload should return the same UndoError as before for an operation that is not reversible. The first overload should still carry a non-zero VoucherIdLps through to the full undo.